The test scenes build the title screen only thinly. They have the load script, the two canvas groups, a few menu entries and the text labels. There are no buttons, and the options, language, credits and reset panels don't exist. Tests therefore call the title's methods directly instead of tapping what a player taps, so broken button wiring would go unnoticed. The quest book's slot template has the same gap: its MAP and DETAILS buttons are missing. I want the title and that slot built with real, wired buttons, so tests can drive the game by tapping.

Right now `Title()` adds `MainLoadScene` to /MainTitle_GO and gives it a `Canvas`. It fills `main_title_canvas_group` and `main_menu_canvas_group`, and creates the MainMenu entries that the script finds and hides. Then it runs one reflection pass over `MainLoadScene`'s fields, and that pass fills only the `Text` ones, each with an object of the same name directly under CanvasTitle. Every other public field stays null. That covers the panels, the flags, the selected flag, `u77_btn` and the icons. This is why the tests use "call CanvasTitle showOptions" and similar commands, which skip the Button path entirely.

I want the whole title canvas laid out the way the script expects. Each clickable part should carry a Button whose listener is the script's own method: start, options, music, quality, the back buttons, the links, reset yes/no, and the twelve flags. The flags pass their language code as the argument. Their order has to follow `setLanguage`'s flags, so flag1 is EN and flag10 is ZH, which is the one a test taps. The language and credits buttons in the options panel get two listeners: `hideOptions` first, then the panel's own show method. That way the options panel gives way to the next panel, and a test can check that `options_canvas_group` is inactive once language or credits is open. I'm assuming that `showLanguage` and `showCredits` still keep the main menu hidden. That needs checking against the script.

For the remaining fields I'll generalise the reflection pass instead of listing every field by hand. Any field still null after the explicit wiring, and not a `Sprite`, gets an object. The object is the one already made under CanvasTitle whose path ends in "/" plus the field name. Failing that, it is a new one of that name directly under the canvas. A `GameObject` field takes the object itself and a `RectTransform` field takes its transform. Anything else gets a component of the field's type. This relies on the helper building UI objects with a RectTransform, which I should confirm. It also means a few parts that no button creates have to be made by name first, so the search finds them inside their panel: the titles, icons, `selected_flag`, `translate_collaboration` and the reset description. The same pass catches `Text` fields, so the old Text-only loop goes away. The `Sprite` skip matters because sprites are assets, not scene objects.

Once the fields are filled, the options, language, credits and reset panels start inactive, as they would in the real scene until their buttons show them. Without that, the tests' "panel is hidden after back" checks would start from the wrong state.

The same problem shows up in the played scene. `SlotQuest` gains `showMap` and `showDetails`, so the template slot needs `map_btn` and `detail_btn` buttons wired to them. It also needs their labels `map_btn_text` and `detal_btn_text`, each placed on its button. The odd spelling is the field's own name, so I keep it.

The tests move to tap commands. Each panel has to open from options and close through its own back button, and the main menu should come back afterwards. Tapping flag10 has to store "ZH" and move the selected flag onto it. The quality and music toggles have to work through the options panel, and start has to work from MainMenu/start. The game helper's startup and its message advance become taps too. Whether /Canvas/MainGUI/Character_dialog is built with a Button lives elsewhere in the scene setup and still needs a look. The unknown-language case can't be reached by tapping, so that test narrows to checking that the choice persists across a restart.